The "create if not exists" scripts generated for SAP databases are wrong in several cases. For IQ store and catalog store indexes, the existence check does not find ordinary indexes, so an existing index is not detected. For SQL Anywhere indexes and ASE resource limits, the guard runs the create only when the object already exists, which is backwards. Table grant scripts for SQL Anywhere emit "reference" as a privilege, which the server rejects; it must be "references". The generated scripts should create each object only when it is missing and should run without errors.

The script builder wraps each object's DDL in a guard that ends in "\nbegin\n". For some branches, such as the IQ and catalog store index ones, the guard is "if not exists (...)", which is what a create-if-missing wrapper needs. The SAINDEX branch and all four ASE resource limit branches instead emit "if exists (...)". That means the body runs only when the object is already there, which is the reverse of the intent. The four resource limit branches differ only in how they fill in a null user name or app name, and each has the same inverted keyword. I'll change all five to "if not exists" and keep the WHERE clauses and format arguments as they are.

For the IQ store index and catalog store index branches, the keyword is correct but the filter is wrong. Both query sys.sysidx joined to sys.systab with "index_category = 4". In the SQL Anywhere/IQ catalog, 3 is the category for ordinary secondary indexes, and 4, as far as I know, marks text indexes. So the check never matches the index being scripted, and "not exists" is always true. I'll change the value to 3 in both branches. The join and the owner test through user_name(st.creator) stay the same.

The grant problem is a naming mismatch. GetGrantScriptForSA, GetTableUserGrantScriptForSA and GetTableGrantScriptForSA loop over tablePermissionNames. They use each name twice: as the key into the FastRow, and, probably further down in the loop body, as the privilege word in the emitted GRANT. The row column is called "reference", but SQL Anywhere's privilege keyword is REFERENCES. I could rename the entry in the permission list, but then row["references"] would look up a column that does not exist. Instead, I'll keep the raw name as the loop variable, call it column, and use it for every row lookup. Then I'll derive item from it, mapping "reference" to "references" and passing everything else through unchanged. Because the existing body already uses item for output, that code does not need to change. Only the condition lines switch to row[column].

I'll apply the same small mapping in all three methods so they stay consistent, even though only the first two also accept "y" and "g". The third method checks only "1" and "2", and I'm leaving that alone. The "with grant option" paths ("2"/"g") go through the same item variable, so they get the corrected keyword too. Other privilege names such as select or insert are unaffected. I should check whether any other caller builds grant text directly from the raw column names and would have the same problem; I'll confirm that rather than assume it.

Some edge cases to watch. The resource limit branch that uses literal "null" for both name and appname keeps its "name = null" comparison. That is how it behaves today, and this change is only about the exists/not exists direction. For SAINDEX, the table lookup by table_name alone is also unchanged.

Tests should generate a script for an IQ store index and a catalog store index and assert that the guard contains "index_category = 3". They should also generate a SQL Anywhere index and each of the four resource limit variants (user only, app only, both, neither) and assert that every one starts with "if not exists". For grants, they should feed a row where the "reference" column is "1", then one where it is "g", through each grant method. The expected output contains "references", never a bare "reference" privilege, and the lookup still reads the "reference" column without failing.